Each test file answers the program's dialogs and message boxes with its own timer loop, and they all differ slightly. A dialog that nobody answers can stall a test, and an exception in an event handler can end the run. All tests should answer dialogs one shared way, and such failures should fail the test that caused them.

Here, Answering already calls TheProgram.Answer, but it passes its own per-form callback before the action. That callback recognises a message box by its private msgbox_text field and sets DialogResult.Yes. Any other form gets the caller's handler through BeginInvoke, and the form is closed when there is no handler or the handler returns false. TheProgram.Answer is being reshaped to take the action first, then a form handler, then the answer to give message boxes, so that every test file's helper can go through it. That leaves this callback both duplicated and mis-ordered.

I pass action, handler and DialogResult.Yes straight through, so message-box detection lives in one place. What I still have to check is that the shared helper keeps what this file relies on. Forms the handler declines, or that arrive with no handler, must still be closed. The handler must still run deferred, so that dialogs it opens are seen. The message boxes' texts must still come back. A test should pin three things: a message box is answered Yes and its text is returned, a form the handler takes stays under its control, and a form it refuses is closed rather than left to hang the test.